When copying the tech attachment fails, the form still deletes and re-inserts its XML node. The node ends up pointing at a file that was never copied. A failed copy should leave the existing node untouched, and the save should still report failure.

Right now this save path runs three steps unconditionally. CopyToFolder copies the chosen file to filePath1. XmlHelper.DeleteNode_Att removes the node for _strNodeId, and XmlHelper.InsertNodes_Att re-inserts it pointing at filePath1. "Save succeeded" is shown only if all three return true, so the message is already correct. The problem is the side effect: a failed copy still rewrites the XML to reference a missing file, and the old node that pointed at a valid attachment is lost.

The fix I want is to guard the delete and the insert behind bool_1 with short-circuit &&. If the copy fails, neither XML call runs, both flags read false, and the existing "保存失败" message still applies. Using && rather than & matters here, because & would still execute both calls.

This mirrors the same guard on flag1 in savePdfToFolder, so the two places stay consistent. The comment above these steps needs updating to match.

One gap remains: if the delete succeeds and the insert fails, the node is still lost. That is outside this change.

A test should cover a copy that fails, for example an unreadable source. It should check that the XML node and its old attachment path are unchanged and that the failure message is shown.